Several local variable names in the mediator no longer describe what they hold. This makes the code harder to read and to review. In ForceAwake, a variable named for the network manager actually holds the StaticResourceController object, while a generic `go` holds the NetworkManager object. In the card-progress code, `planeRes` holds the player's own plane record, not a resource. I want these names to say what each variable holds, in line with the naming cleanup happening across the codebase. Behaviour must stay exactly the same: the same objects are found or instantiated, and the same card counts and levels are computed.

In ForceAwake the code first looks up "StaticResourceController" by name. If it is missing, the code instantiates the prefab from Resources and renames the instance, then stores its StaticResourceController component in ResourceController. It then does the same for "NetworkManager" and stores that NetworkManager component. The trouble is the naming. The first block stores the resource controller in `goNw`, and the second uses a bare `go`, so a reader could easily think the first lookup concerns the network manager. I'll rename the first to `goRc` and give `goNw` to the NetworkManager object. The order of operations stays as it is: resource controller first, then network manager, then the null check on NetworkManager. I'm not folding the two lookups into a shared helper either. That would be a reasonable refactor, but it goes past a pure rename, and in this method the NetworkManager path has a null check after it that I'd rather not disturb.

In the card-progress block, `planeRes` is the result of FirstOrDefault over Context.GameContext.Instance.Player.Planes matched on ModelId. It is the player's owned plane, not a resource entry, so `playerPlane` fits better. Its uses are the null check and the reads of CardsCollected and PlaneLevel, and they all rename together. The rest of the logic keeps its meaning, including the byte-cast level lookup and IsNextEvolutionExists.

Other files are getting similar renames, plus the balloon model id swapped for a named HardcodeHelper constant, so this file is part of a consistent sweep. I need to make sure no other reference to the old names survives in scope, or the build will break. Since nothing changes functionally, the useful checks are that the scene still boots with both singletons present or created and correctly named, and that card progress shows the same count, total and level for owned and unowned planes.